The licence RPC client still returns the old License domain type from GetApplicableLicenseAsync. Its interface and the result DTOs now use License2. The client must match them so the project compiles and callers get one consistent licence model.

GetApplicableLicenseAsync in the licence RPC class returns a tuple of SystemLicense and Gallerio.Zenrinia.DomainModel.Application.License. The interface it implements already declares the second element as License2. GetCurrentEmployeeUserResult.License now also holds a License2. So the implementation no longer satisfies the interface, and the value it hands back can't be assigned to the result DTO. The fix is to make the tuple's second element License2 in the implementation. I'm keeping the element names systemLicense and license, which the interface now names too.

The body probably still builds the licence with a ToEntity-style extension. I need to check that the mapping it calls yields License2 and not License. If it doesn't, the mapping extension has to change as well.

Callers that read the tuple by Item1/Item2 or by name keep working, since the order is unchanged. A test should confirm the method returns the system licence first and a License2 second, both mapped from the gRPC response.